The demo form for the HID board does nothing useful yet. Nothing starts the application, the timer never refreshes the display, and the LED, time-sync and LCD buttons do not talk to the board. I want the form to poll the board while it is connected and show its state: connected or disconnected, potentiometer, temperature in °C with one decimal, the 16 button states, and the board's date, time and weekday. The three buttons should toggle the LED, set the board's clock to the PC's clock, and write the two 16-character text lines to the LCD. Without this, the demo cannot show the board working.

Form1 currently has only its designer-side pieces and at least one empty method body. There is no Main, so nothing runs the form. Nothing reacts to timer1 or to the three buttons either. I still need to check in the designer code that timer1's Tick and the buttons' Click events point at the handler names I plan to use: timer1_Tick, ToggleLED_btn_Click, butTimeSync_Click and butSendLCMString_Click. The button controls themselves are named butToggleLED, butTimeSync and butSendLCMString.

The board's protocol uses 64-byte reports with a command byte first. The commands are 0x80 to toggle the LED, 0x81 to 0x84 to read the potentiometer, temperature, buttons and time, 0x85 to set the time, and 0x86 to write the LCD. Building a 64-byte buffer by hand in every handler would repeat the same code seven times. Instead I'll add a small Report helper that puts the command byte first and copies any data after it. Send wraps USBHIDWriteReport. Request writes a report, reads the answer back into the same buffer, and returns null if either step fails. Named constants for the command codes keep the tick handler readable.

Each tick first checks USBHIDIsConnected. If the board is not connected, the handler sets labDeviceState to "Disconnected" and returns. The readings then keep their last values, which is what I want rather than blanking them. When a single request fails, only that reading is skipped. The potentiometer value goes straight into ProPotentiometer. ADUpdata flips on each successful read as a visible heartbeat. The temperature is a signed big-endian 16-bit value in tenths of a degree, so I cast it to short before dividing. That way negative readings such as -0.5 display correctly. The buttons are a 16-bit big-endian mask. Bit i maps to radioBut(i+1), and groupButStatus shows the mask as four hex digits. The time answer carries the year offset from 2000, then month, day, hour, minute, second, and a weekday index. Index 0 is Sunday, which matches .NET's DayOfWeek, so the table formats the weekday label and DayOfWeek's value encodes the sync command. The LCD command sends the two text boxes, each padded to 16 characters, as ASCII. I should check that the text boxes limit input to 16 characters. If they don't, text over 63 characters in total would overrun the 64-byte report.

When the board is gone, the button handlers still call Send. USBHIDWriteReport probably fails in that state, so nothing should reach the board.

The tests drive the form with a board file named by HID_BOARD. They should pin down several things. Device state must follow that file. Readings must survive a disconnect, and clicking the buttons while disconnected must produce no board output. The potentiometer, the temperature (including a negative value), the button mask and the matching radio buttons must all display correctly. The weekday label must agree with the displayed date. Toggling twice must give LED on, then off. Sync must set the board clock to the PC's clock.